The message display page takes a forum id and a thread id, but shows any thread's messages under whichever forum id is in the request, even one from another forum. A thread with no starting message crashes the page. Both cases should return the usual wrong-id error.

Right now the page reads every message of `threadid` and picks the starter with `GetTheTheadMessage()`. It then reads `main.IsFreezed` and `main.IsSticky` with no null check, so a thread without a starter throws. Nothing ties the thread to `forumid`, the forum whose rights were checked earlier. So a thread from another forum is displayed under that forum's rights. The messages only carry a thread id. The thread record from `CThreadManager(Domain, forumid).GetThread(threadid)` carries `ForumID`, so I compare against that.

I could re-check rights against the thread's real forum instead. But the rest of the page is built around `forumid`, and the write and action pages are being changed to treat a mismatch as a wrong id. So I send `ERR1000` and return, before any thread variables are filled.

Tests should cover:
- a thread of a different forum
- a nonexistent thread
- a thread lacking a starter message
- a matching thread, which should still render with its freeze and sticky flags.